When someone edits an existing AMI record's protocol standing-order comment or an EKG finding and saves, the entries should be updated in place. The edited values should go to BGOVAMI SET under the IENs the server already holds for them. Today the edit path copies these items before changing them, and the copy may drop those IENs. The save then probably looks like new entries or leaves the old ones behind. The symptom pick list also needs to apply its ticks only when the user saves, not when the dialog is simply closed.

MainViewModel's edit commands copy a protocol or EKG finding through the model's internal Clone before editing it. ProtocolRecord.Clone currently copies the comment's Value but not the record's Ien or StandingOrderComment.Ien, so the clone leaves with a null Ien. When the repository builds the BGOVAMI SET rows from such a clone, it has no IEN to put after "P", "PT", "EF" or "EFT". It probably writes a new-entry marker instead, and the "@" check is meant to catch that. The fix belongs in the Clone methods: copy the record's Ien and the comment's Ien along with the values. Patching the repository to look up the original IEN would be fragile. The clone is what gets placed back into the record, and copying the Value alone already keeps the source untouched. The EKG finding's Clone probably has the same gap and needs the same look.

In the AMI tests the protocol and EKG finding clone methods are internal and cannot be called directly, so I'll call them by reflection through a small generic helper. That needs System.Reflection in scope, which I should check. The test takes the single record from GetAMIRecords, clones it, and replaces protocol 0 with a clone whose comment reads "Given at 10:10". It also replaces EKG finding 0 with an unchanged clone. It then asserts that the rows carry 411, 412, 421 and 422 with the expected text, and that no row contains "@". The stroke tests get a matching case for "PT^82^". Since the stroke model's Clone is callable there, those tests call it directly.

The symptom pick list is a separate need. CloseCommand should report false to CloseCallback, and SaveCommand should report true. That way only Save applies the ticks and Close discards them. The test records both calls in order and expects false then true. I'll need to check PickListViewModel so that Close really passes false instead of applying.